Adding a document from a template to a visit works, but the filling happens through a static callback on Document that the template class has to set before every call. Any other caller of Document.WprowadzWybraneDokumenty with the template flag gets an unfilled copy without any warning. The tests reach the private filling method by reflection instead of doing what the user does. I want the template flow to own picking, storing and filling itself. The tests should check the stored copy after the user clicks "Dokument z szablonu": a .docx gets the patient's surname, and a kind that is not filled stays exactly as picked.

Right now DocumentTemplate.WprowadzWybraneDokumenty only assigns Document.WypelnijSzablon = Wypelnij and then hands off to Document.WprowadzWybraneDokumenty(wizyta, true). That method picks the files, saves the records and copies each file to storage. When zSzablonu is set and the hook is not null, it calls the hook. Wypelnij opens the stored copy in a DocumentTemplate, replaces the placeholders and sets file.NieZapisany from the bool that SaveDocument returns. SaveDocument returns false for an extension with no known format.

The problem is the shape of this. A public static Action on a business object is global mutable state. Whether filling happens depends on someone having set it earlier as a side effect. Document has to know that something outside it wants to rewrite its stored file. The tests follow that shape: they build a FileToStore, save it to storage themselves, and call the private Wypelnij through reflection. None of that goes through the button the user actually clicks.

One option is keeping the hook and just setting it once at startup. That would still leave a static that any path can skip or overwrite. Instead, DocumentTemplate.WprowadzWybraneDokumenty does the whole job itself. It gets the files from FileToStore.PobierzPlikiDoZachowania using the doctor's TemplateDocumentFolder. It remembers the first file's folder as the next default. For each file it adds the FileToStore and a new Document(wizyta.Id) in one SurgeryDataModel. It detaches wizyta.Pacjent so SaveChanges does not insert or update the patient. It saves once to get keys before copying the file, then fills the copy. With that in place, WypelnijSzablon and the call inside Document.WprowadzWybraneDokumenty go away. I still need to check the other callers of Document.WprowadzWybraneDokumenty to see whether zSzablonu has any purpose left.

SaveDocument's bool existed only to feed NieZapisany, so it becomes void. Its doc comment keeps the rule that any other extension saves nothing. That rule matters for the edge case: the copy of an .rtf (or any unlisted kind) is left exactly as it was copied. The recognized extensions stay .txt, .docx, .doc and .odt in any letter case. A .docx whose placeholder is split across two text runs must still be filled, because that is how the editor writes it. The test builds the docx that way on purpose.

For the tests, I drop the reflection helper. Both cases go through StartTests.OpenMainWindow with SelectedActionKind.OnlyLogin. Each one opens the visit, clicks "Dokument z szablonu" inside odpowiadajac, and answers the file dialog with wybierzPlik. Each test touches TestDataFolder.Otwarte first.

The docx test then loads the single document found by Document.Wyszukaj.WgWizyty into a RichEditDocumentServer and expects "Pacjent: Szablonowa". It no longer writes the unused szablon.txt. The unknown-kind case becomes its own test. It uses a separate visit, "Rtfowa", at a different time so the two tests do not collide. It writes a small rtf containing <<Pacjent.Nazwisko>> and asserts the stored copy's text equals the picked file's text. I no longer assert on NieZapisany. The user-visible promise is that the document is stored as picked, not the value of an internal flag.